The "first login of the week" flag is always set to true, so every login is treated as the week's first. It should be true only when the previous login fell in an earlier Monday-start week. A player with no recorded previous login should not count.

Right now `firstInWeek` is `true || WeekStart(...) < WeekStart(DateTime.Now)`. The `true ||` short-circuits, so the week comparison never runs and "FirstLoginInWeek" is always stored as "true". That looks like a leftover forcing value. The comment above it already states the intent: true when the last login was in an earlier week, and false when there has been no login yet. When the pref is missing, `LastLogin` is built from "0", which gives `DateTime` ticks 0, year 1. That date would compare as an earlier week, so dropping the `true ||` alone would still report true for a first-ever login.

I'll replace the constant with a `LastLogin.Ticks != 0` guard and then the existing week comparison. That matches the comment without adding a separate pref. Tests should cover a first-ever login (false), a last login earlier the same week (false), and one in the previous week (true). They should also cover the Sunday-to-Monday boundary, which probably depends on `WeekStart` returning Monday.